Loading a level that has no checkpoint manager breaks player setup. Grounding the player dereferences a missing singleton, so the player never gets placed on the ground. Such levels should still start the player standing on the ground, facing the default direction.

Right now both `PositionPlayerOnGround` and the setup path that runs after `SetVariables` and `SetMainDictionary` read `CheckpointManager.instance.dir` unconditionally. They use it to pick the direction passed to `rb.PositionOnGround`. When a scene has no checkpoint manager, `instance` is null and this throws. Setup then never reaches `rb.PositionOnGround`, and the player is never snapped to the floor. The fix is to fall back to the positive direction (1) when there is no instance, and to keep -1 only when a manager exists and its `dir` is negative. Both call sites need the same guard. I'm keeping the check inline rather than adding a helper, since it's one short expression.

A test should rebuild level "1-1" with its checkpoint managers deactivated and set `CheckpointManager.instance` to null. It should then step until a new `Player.instance` appears, and assert that the player sits at y ≈ 0.7 with `controller.collisions.below` true. Other readers of `CheckpointManager.instance` probably need the same look.